In the nearest-police-car lookup, the loop variable over PoliceController.Instance.PoliceCars is called "box", which makes it read as if it walks over something other than cars. It should be renamed so the loop says what it iterates, with behaviour left unchanged.

Right now the lookup starts policeCar at PoliceCars[0] as the fallback. It then iterates over every entry, skips destroyed ones through the Unity truthiness check, and keeps whichever one has the smallest squared distance to Origin.position. All of that is correct. The only trouble is that the loop variable is called "box", probably left over from copied code. Anyone reading "box.transform" has to stop and check what is actually being iterated. I am renaming it to "car", which matches policeCar and the PoliceCars collection.

This is purely a rename inside the foreach. It touches the null check, the distance calculation and the assignment to policeCar. No logic changes: the fallback to index 0, the strict less-than comparison against closest, and the behaviour when every entry is destroyed all stay the same. Several other interface files are getting the same kind of cleanup for names and small redundancies at the same time. No new test is needed, but the existing nearest-car behaviour should still pass.